The main form doesn't compile against the recent-files list and the find/replace editor. It calls them by short member names they don't expose, and it treats FilePath as a method instead of a property. Both classes need to answer those calls, and the form needs to build again, without changing how they behave.

MruList already has GetItems, AddRecent, Load and Save. FindReplaceEditor already has a FilePath property with a setter, plus OpenFile and the Show*Dialog methods. The main form, and probably other callers, use different names: wo for reading and for adding, bwb for loading, wp for saving, GetFiles, and xf, xg, xl, xq and xr on the editor. What each short name should map to is unclear from the names alone. I'm following the intent the callers show: file name, drop a file, replace, load, save. I'm adding thin forwarding members rather than renaming the existing ones, because other code may still depend on the current names.

The overloads of wo are legal because they differ by parameter list. The designer-style setup that calls FilePath(string.Empty) should be changed to use the property assignment. The remaining call sites still need a look to confirm they match these names. A test should check that each alias gives the same result as the member it forwards to. One example is that wo(item) followed by wo() matches what AddRecent and then GetItems return, including when the item is empty. Another is that xf() returns the value assigned to FilePath.